The check that the window lands on the inspection slide is tucked into the recent-inspections test, even though it has nothing to do with recent inspections. Connection state should get its own test. It should show the window moving to the inspection slide when a connection is made, and back to the connection slide when the user disconnects.

Today the recent-inspections test in InspectionTests also asserts that views.Transitioner.ActiveSlideIndex equals AudioTransitionerService.InspectionSlide. It does this right after checking the first recent inspection's full path, just before RemoveProjectCmd runs. That check is about connection state, not recent inspections, and it only covers one direction. Nothing pins down the move back to the connection slide. I want to take the slide assertion out of the inspection test so that test stays focused on adding and removing recent projects. Then I want a separate ConnectionTests class that exercises the transition directly.

The new test builds a fresh ViewsGraph and sets views.Connection.IsConnected to true, then expects InspectionSlide. Next it executes DisonnectCmd, whose spelling is odd, but that is the command's existing name. Then it expects IsConnected to be false and the index to be ConnectionSlide. I am asserting synchronously, without Eventually. That assumes the transitioner reacts to IsConnected right away, so this needs a look before I rely on it. I am putting the class in the "DvrHost" collection like the neighbouring tests, probably so it does not run in parallel with tests that share the host. No production code needs to change.